The method that shows a web page or YouTube link on a multimedia screen is hard to read because of its local variable names. The screen form is held in a variable called "fsFS", which looks like a typo. The extracted YouTube video ID is called "indexVideo", which suggests a numeric index rather than an ID string. Please rename these locals so the method reads clearly and matches how the screen form is named elsewhere. Behaviour must not change at all: same screen setup, same blanking and delayed navigation, same YouTube handling.

The method looks up the target form with Screens[screenMedia], re-initialising first if that form has been disposed. It stores the form in a local named fsFS. It hides the close button, sets the banner and card, and sets the max-screens and no-device banner flags. It then shows the form and brings it to the front. After that it tears down whatever content was there before: it stops the blend timer and disposes the picture for IMAGE or SLIDESHOW, or calls Stop for VIDEO. Next it asks GetYoutubeIDFromUrl for an ID, which it stores in indexVideo. If that is empty, it hides the browser, blanks it and navigates after 100 ms. Otherwise it calls ShowYouTubeWeb and reveals the browser after 500 ms. Finally it marks the content as WEB, hides the mouse and clears the other screens.

Nothing here is broken. The problem is only how it reads. "fsFS" repeats itself and is hard to scan across roughly thirty uses. "indexVideo" is misleading, because GetYoutubeIDFromUrl returns a string ID, which the code tests with string.IsNullOrEmpty. I plan to rename them to fs and videoId. Other methods in this class probably use a short name like fs for the same form, but I still need to check that.

I could also pull the teardown block or the YouTube/non-YouTube branch into helpers. That would widen the change and blur the fact that it is a pure rename, so I am keeping the edit to the identifiers only. The comment about blanking the page and the 100 ms delay stays, since it still describes the code accurately.

The lambdas passed to WaitAndRun capture the local and url. Renaming the local changes nothing about what they capture or when they run. I do need to rename every use inside the lambda bodies too, including fs.webBrowser.Navigate(url) and the 500 ms visibility callback. I also have to make sure that neither a or any other name in the enclosing scope clashes with fs or videoId. If any field, parameter or other local in the method is already called fs or videoId, the compiler will reject the rename or quietly change what the name refers to, so I need to check the rest of the method and the class.

No other file depends on these locals, so nothing outside this method has to change. A test has little to pin down beyond what the compiler already enforces. Any existing tests around showing a web URL on a screen should still pass unchanged. For a manual check, I should confirm that a non-YouTube URL still blanks the page before showing it, and that a YouTube link still plays through the embed player with the loop flag respected.